This POST request method sends its JSON body to the "secret" endpoint base, and it falls back to the secret IP base, instead of using the regular API base that the call is meant for. The request should go to the normal URL front, with the matching IP fallback, so it reaches the right service.

Right now the method serializes the payload with JsonConvert and builds the URL from GetSecretUrlFront(eVer, EClass.none) plus the method name. It posts with the login token and a 15000 ms timeout. If the result is null or empty, it retries against GetSecretIpUrlFront. This endpoint probably isn't one of the secret-routed calls, so both attempts target the wrong base. I need to switch both lookups to their ordinary counterparts, GetUrlFront and GetIpUrlFront, and keep the same version and class arguments. The serialization, token, timeout and empty-result fallback logic stay as they are.

I'd rather not add a flag or parameter to choose between the secret and normal bases. The method's target is fixed, and correcting the two calls directly is simpler. I should still look at the sibling methods to check whether any other one has the same mix-up. A test should confirm that the primary URL uses the normal front, and that the fallback uses the IP front only when the first response is empty.